After claiming a doubled work reward from the helper (a times-2 claim), the flower panel later opened in its ad mode still shows the free claim buttons left over from that reward next to the ad button. The ad mode should offer only its ad button, so a spent reward cannot appear to be claimable again.

In AddFlowerPanel, Start consumes OutReward so that a later plain push falls back to the ad mode. mTimes, however, stays at whatever the last SetInfo set. OnEnable runs before Start and shows Btn2 when mTimes is above 1, on the assumption that mTimes reflects a pending SetInfo. After a doubled claim, mTimes is still above 1. When the panel is pushed again without SetInfo, as when the P key opens the ad mode, OnEnable brings back the normal and doubled buttons. The fix is to reset mTimes to 0 in Start, right beside the OutReward reset, so both per-push inputs are consumed the same way. A fresh SetInfo still sets mTimes before OnEnable, so the doubled reward flow itself should keep working.

The OnEnable comment needs updating to say mTimes is 0 once consumed. For the test, I start with a 30-minute-old helper save, open the work tab, claim Work2, press Btn1, then press P. The printed panel should contain a Button and contain neither Btn1 nor Btn2.